The WLT period save builds its bill number through branches that no longer seem needed. There is a fallback that re-derives today's first serial and a length guard, while the comment says the number is always "WLT" plus a dated serial. The code should read as simply as that rule, with no change to the numbers issued.

Today, when an existing serial is found, it is incremented and combined with datepart into newnum. Otherwise an else branch sets newnum to today's yyyyMMdd plus "0001". After that, errorinfo is set to "WLT" + newnum only if newnum is non-empty, and errorinfo is passed to SaveWLTPeriod as the number. The comment above that assignment already says errorinfo always gets this value, so the guard and the fallback probably repeat a default that newnum gets earlier, likely set to today's date plus "0001" before the serial lookup. I still need to check that initialisation before I drop the else branch and the length check and assign errorinfo unconditionally.

The risk is an empty newnum. If any path leaves it unset, errorinfo would become just "WLT" instead of keeping its earlier value. A test should cover both cases. With no prior number for the day, the result should be WLT plus today's date plus 0001. With an existing serial, the result should be the next serial, padded to four digits.